When dropshipping is switched on for a supplier in the supplier dialog, the dialog should ask whether that supplier's articles that do not yet drop-ship should be switched over as well. No test covers this today. The test helper that opens and saves the dialog cannot answer a message box, so the question cannot be exercised. We need tests that prove two things. The articles change only when the user says yes. The supplier itself is saved as drop-shipping whatever the answer. Without them, a regression in this question could silently rewrite or skip article data.

The supplier tests drive the real dialog against a fake connection. Speichere points DB.Verbindung at the fake and opens supplier 4 the way the supplier list does. It then applies the change to the form from an Application.Idle handler and saves, with a timer as a guard. Nothing in that loop handles a modal message box. If saving raises a question, the test just sits there until the timer intervenes, and nobody ever picks an answer. That is why the dropshipping question, which depends on the answer, has no coverage.

The fake also does not describe this case yet. The TOP 0 schema query for tLieferant lists no nDropshipping column, so the dialog probably cannot see or write that field. There is also no answer for the query on the supplier's articles (SELECT * FROM tLiefArtikel WHERE tLieferant_kLieferant…). I'll add nDropshipping to the tLieferant columns and make that query return one article, kLiefArtikel 30, for article 12 and supplier 4, with nDropShipping 0. That gives the dialog an article that does not drop-ship. The spelling differs: the supplier column is nDropshipping, the article column is nDropShipping. I'll keep each as the dialog expects.

For the answer, I'll give Speichere an overload that takes a DialogResult. It adds a second Idle handler that finds every visible open form whose type name is MessageBoxForm and sets its DialogResult, which closes it with that answer. I match on the type name because that form type probably cannot be referenced directly from the test. I'm not subclassing the dialog or adding a hook to production code, because the point is to test the dialog exactly as shipped. The existing two-argument Speichere delegates with DialogResult.None, and in that case the handler is never attached. The current tests therefore behave exactly as before, and an unexpected message box still shows up as a hang rather than being answered silently. The finally block detaches the handler next to the existing idle one. Removing a handler that was never attached does nothing, so the None path needs no special case.

Each answer gets its own fresh Lieferant(0) fake, so the statements recorded for the yes case cannot leak into the no case. The handler answers every box with the same result. That is fine here, since one question is expected, but a test that needs different answers to several questions would need more than this helper gives.

The test ticks the dropshippingSupport check box and saves, and the dialog must return OK both times. With Yes, exactly one statement starting UPDATE tLiefArtikel SET nDropShipping = @nDropshipping must be sent, with the parameter at 1. The supplier update must also write nDropshipping as 1. With No, no UPDATE tLiefArtikel may be sent at all, but the supplier's nDropshipping must still be written as 1. The message on that assertion says the supplier drop-ships all the same, so a failure reads clearly. Using Single on the Yes case also catches the update being issued twice.

Since no production code is touched, these tests describe how the dialog is supposed to behave. If one fails, I'll look at the dialog's save path before doubting the fake.